The proxy's business-object source files carry `using` directives and aliases they never reference, such as the Architecture Enums namespace and the `SystemServices` alias. This clutters the headers, produces unused-directive warnings, and implies dependencies that don't exist. The files should import only what they use.

This file imports `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Enums` and defines a `SystemServices` alias for `...Architecture.Objects.SystemService`. As far as I can tell, nothing in the body uses either. The file still reaches the Architecture Objects namespace through the plain `using ...Architecture.Objects` directive and the `ProxyObjects` alias, and those stay. The same dead imports turn up across sibling business-object files: Enums, Helper, Util, aliases like `SiplaceProObj`, `semaphore` and `PlaceEventReceivedArgs`. So I'm cleaning them all in one sweep instead of file by file.

I'm deleting directives rather than suppressing the warning, because suppression would hide future genuine clutter. The edge case is an extension method or a type resolved only through the Enums namespace. If one exists, removing the directive breaks compilation, or worse, changes which overload is picked. I still need to check that no type from that namespace or `SystemService` is referenced in this file. The real test is that the whole solution builds with no new errors and the existing tests pass unchanged.